Call sites across the codebase name the same notification kinds of LantariaItemNotificationType differently: Added, New or Created for additions, Updated for updates, Deleted or Removed for deletions. The HDA gateway's imported events and states, and the other producers and consumers, should all use one consistent set of names: Addition, Update and Deletion.

HdaGatewayController wraps each imported event in an EventItemNotification, and each imported state in a StateItemNotification, using LantariaItemNotificationType.Added. Imported states also pass true as the second argument. Elsewhere the same meanings go by other names. The memory management service uses Added, a data class uses New, and the data-handling cache switches on Created and Removed. A reader cannot tell whether these are different kinds or the same one under different names. The enum members are being consolidated to Addition, Update and Deletion, so every reference must move to those names, or the build breaks once the old members go.

In this file I only swap Added for Addition, at the event and state import sites. Timestamps, the Imported flag, the true argument and importedCount stay as they are. The cache consumer's comments still say "Created" and "Removed" and probably need wording updates too. A test should pin down that imported events and states arrive with NotificationType Addition and that the cache consumer stores them.